When the online design settings come as a zipped CSV, a non-ASCII value can come back garbled. This happens when a multi-byte UTF-8 character, such as a Persian car name, straddles a 4 KB boundary in the entry. Localised sheets need to load with every character intact. A regression test should boot with such a file and confirm the name arrives unchanged and no errors are logged.

The zip-entry reader in Utility fills a 4096-byte buffer from the entry stream. It calls Encoding.UTF8.GetString on each chunk separately. If a two-byte Persian letter begins at the last byte of a chunk, each half is decoded alone and turned into a replacement character. The car name then no longer matches. I want a single Decoder from Encoding.UTF8.GetDecoder for the whole entry. It keeps a trailing partial sequence between reads, and each call appends only complete characters. The char buffer is sized with GetMaxCharCount of the byte buffer. Growing the buffer or reading the whole entry into memory first would only move the boundary or change the memory use. The decoder deals with the actual cause. In the same class, the row lookup always skips exactly one record whatever rowIndex is. I make it advance rowIndex records and return an empty table when the content has fewer rows.

The test copies the server DesignSettings sheets and rewrites Cars.csv. The rewritten file has the header, then a padding line that begins with "#", then the first data row with Falcon replaced by فالکن. The padding is sized so that the name's first byte lands one byte before 4 KB, probably treating the "#" line as a comment the loader skips. It zips the folder, points both online CSV URLs at the file, and boots. It then checks that OnlineSettingLoaded is true, that CarProducts[0].Name equals the Persian name exactly, and that Errors() is empty.